The game never saves when the app goes to the background, and the main menu never notices returning to the foreground, because the pause handlers are never called by Unity. The Google Play load after login should also stop depending on a method name string that breaks silently on rename.

Unity only delivers the pause message to a method named exactly OnApplicationPause. Both MainMenu and GameManager define OnApplicationPaused, which Unity treats as an ordinary unused method. So GameManager's Instance.SaveGame() never runs on suspend, and MainMenu's "Application did enter foreground" log never appears. Renaming both handlers to the real callback name fixes this with no other logic change. The project should probably be searched for any other OnApplicationPaused spellings.

In the Login callback, MainMenu starts LoadGameGooglePlay by string through StartCoroutine, and the existing comment already warns that renaming the method breaks this without a compiler error. I'll call LoadGameGooglePlay() directly so the compiler checks the name. If it is still an IEnumerator, a direct call would do nothing, so it probably has to become a plain method, or the call has to pass its return value to StartCoroutine. That still needs a look. A test should confirm that pausing triggers SaveGame and that a successful login actually runs the Google Play load.